The generated property wrapper classes, such as DisplayViewSize, use local names that are cryptic or follow a different convention from the rest of the code: dispValue, VCLResult, LEventArgs, LStorage. They hurt readability and make the wrappers harder to review. Rename them to plain descriptive names across the wrappers without changing any behaviour.

In DisplayViewSize, two places cast the storage object to System.IDisposable into a local called dispValue, dispose it if the cast succeeds, and null the storage. One place is the storage-flush path and the other is the temporary-storage cleanup. The Size getter, when an own handle exists, reads the native cardinal property "Size" into a temporary VCLResult, copies it into Result and returns. None of this is wrong, but the names are inconsistent with ordinary C# style. I rename dispValue to disposable. In the getter I drop the VCLResult temporary and assign straight to Result, since it adds nothing. The same renames apply across the sibling wrappers: DisplayViewBackground, the channel properties where VCLResult becomes result, the event delegates where LEventArgs becomes args, and the storage populate and flush code where LStorage becomes storage. Further wrappers probably need the same treatment, and I need to check them.

Since this is purely a rename, the risk is shadowing or clashing with an existing field or parameter of the same name, such as a member called result or storage. I should check each scope before renaming. The disposal order, the null assignment and the handle checks must stay exactly as they are. A test should confirm that Size still reads the native value when a handle exists and reads the stored value otherwise, and that storage is still disposed and cleared on flush.